The social/notification tests check the wrong things. One asserts that the notifications manager carries a reward-notification component, which is an internal detail, not proof that the game's puzzle scene uses that manager. The other switches notifications off by setting the property directly, so it never covers players whose old saves store the "notifications_enabled" preference as 0. The tests should pin down both of these real-world behaviours.

Right now the plugin-setup test grabs NotificationsManager.Instance and only checks that a RewardNotification component is attached. That passes even if PuzzleMain ends up holding a different or null manager, and that is the link that matters. I want to assert that the singleton is the same object PuzzleMain keeps in its "s_notification_instance" field. I'll read it through TestScene.get with the PuzzleMain instance found in the scene. Going by a field name is brittle if the field is renamed, but it checks the real wiring rather than a side component.

The second test sets NotificationsEnabled to false by hand, which skips the upgrade path completely. Instead I'll write the legacy PlayerPrefs key "notifications_enabled" as 0 and run SocialScene.instantiate_plugins again. Then I'll expect the manager to report NotificationsEnabled as false and the legacy key to be gone, so the old value is carried over once and can't later override a newer choice. Calling instantiate_plugins a second time assumes setup can be repeated and still leaves the same manager that the test holds, which is probably the case but worth confirming. After that, pausing must schedule nothing. I'll rename the test to say it covers the legacy setting.